The HUD code that shows fuel and ammo no longer builds, because the player's energy and battle energy values are now probably a wider numeric type than float, and Mathf.Floor only accepts float. The fuel and ammo readouts, their fill bars, and their change notifications should work exactly as before: whole-number text, fill capped at full, and a notification whenever the whole-number value changes.

StaticUIManager floors PlayerData.singleTon.playerEnergy and playerBattleEnergy with Mathf.Floor in two places. The first builds the fuelStat text and the fuelBar and spBar fill amounts, clamped with Mathf.Min(1, …). The second compares lastFuel and lastAmmo against the floored values to decide whether to call FuelChanged or AmmoChanged. The energy fields have probably become double, as Timer.singleTon.freegacha seems to have elsewhere. Mathf.Floor has only a float overload, so these calls stop compiling. The max fields, playerEnergyMax and playerBattleEnergyMax, are passed uncast, so they presumably stay float.

The smallest fix is an explicit (float) cast at each call. I could switch to System.Math.Floor and keep double, but then foo and foo2, lastFuel, lastAmmo and the fill division all mix float and double, and everything would need widening for no benefit. Energy values are small, so narrowing to float loses nothing that matters after flooring. Reverting the field type in PlayerData is not an option, since the wider type is wanted there. Other readers of playerEnergy and playerBattleEnergy still need a look for the same problem. A test should check three things: fuelStat shows the floored value over the max, the fill caps at 1 when energy exceeds its max, and FuelChanged and AmmoChanged fire only when the integer part changes.